The trading settings class hard-codes its own fallbacks for the account salt and the open-order lookback, beside the defaults the settings definitions are meant to own. Two places can drift apart, and whatever default is really in effect depends on which one a reader happens to look at. Defaults for these settings should come from one place only, with config-file values still taking priority.

Today the config factory reads AppSetKey_AccountSalt and falls back to "0" when AppSettingUtil.GetValue returns null. It does the same for AppSetKey_GetOrderLastDuration, falling back to "30.00:00:00" before TimeSpan.Parse with the invariant culture. AccountSalt also carries a "0" property initializer. OrderMarketInvalidTimes, by contrast, already passes GetValue's result straight to TimeInfo.ParseList with no local fallback. I want all three to behave like that last one: the factory asks AppSettingUtil, and AppSettingUtil answers with the config file's value or else AppSettingDefin's default. So I drop the null-coalescing fallbacks and the property initializer, and I update the header comment to say where defaults come from. I don't want to keep a second, local copy "just in case", because that copy is exactly what drifts.

The risk is a key with no registered default. GetValue would return null, and TimeSpan.Parse would throw on null. I still need to check that the salt and lookback keys have defaults in AppSettingDefin and that AppSettingUtil actually consults them. Without the initializer, code that builds the config object directly rather than through the factory gets a null salt. Such callers probably exist only in tests, but I should look. A test should pin down two things: with neither key in the config file, the factory yields AppSettingDefin's defaults, and a value set in the file still overrides them.